The hook delegate types (the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke shapes) for the WorldGen event-args classes are declared inline, scattered across many per-type files. paintCoatWallEventArgs and paintWallEventArgs are also closed, non-partial static classes, so nothing can be declared for them anywhere else. I want each hook delegate shape declared once, in a single consolidated place, for every event-args type. The fully qualified names that subscribers already use must not change. Scattered copies drift apart and are likely to collide once they are consolidated.

Right now paintCoatWallEventArgs and paintWallEventArgs are each one closed static class, with OriginalMethodDelegate nested inside. Together they hold the orig_* delegates, the events that attach detours through HookEndpointManager.Add and Remove, and the hook_* delegate shapes. paintWallEventArgs.OriginalMethodDelegate holds all four hook_* shapes. paintCoatWallEventArgs.OriginalMethodDelegate holds hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Each outer class also has its own hook_ctor for the event-args constructor. The summaries even say that everything must stay in this one declaration because the class is not partial.

That design is what blocks consolidation. Similar classes such as paintEffectEventArgs, HellFortEventArgs and CheckSignEventArgs are moving their hook_* delegates out of their per-type bodies, and CheckSign is moving some orig_* delegates too. These two classes have to follow. The events here, for example the one calling HookEndpointManager.Remove with paintCoatWallEventArgs.OriginalMethodDelegate.hook_EndInvoke, still name those delegate types by their full path. So the types have to live on under the same nesting, just in another declaration. In C# that is only possible if every part, outer and nested, is marked partial. The first step is to make paintCoatWallEventArgs, paintWallEventArgs and both of their OriginalMethodDelegate classes partial.

After that I take out of this file the hook_ctor, hook_Invoke and hook_EndInvoke under paintCoatWallEventArgs.OriginalMethodDelegate, and the outer hook_ctor. For paintWallEventArgs I take out all four nested hook_* shapes and the outer hook_ctor. The orig_* delegates and the event accessors stay where they are. I am deliberately leaving paintCoatWallEventArgs' hook_BeginInvoke in this declaration. That means I have to check that the consolidated location does not declare it as well, or the compiler will report a duplicate member. I also want to confirm that every shape I remove here really does exist there, with identical parameter lists, including the nint method parameter on the delegate ctor hooks.

I considered two other routes. One is to keep these classes closed and leave their delegates in place as exceptions. That keeps two conventions going, and it is exactly the drift I am trying to end. The other is to flatten the hook delegates into the namespace. That would change the names that user code and the event declarations refer to, so I keep the nesting and only split the declaration. The doc comments on both classes still say they are not partial. Once the classes become partial those comments are wrong, so they need a look.

Two things can go wrong. First, a partial declaration elsewhere could disagree on accessibility or on static. Every part has to be public static, or it will not compile. Second, the outer hook_ctor and the nested OriginalMethodDelegate.hook_ctor have the same simple name in different scopes. Whichever file ends up holding them has to keep them under the right parent, because the events for the event-args constructor and for the delegate constructor target different members.

For testing, the whole set has to build. A reflection check should confirm that each expected On.HookEvents.Terraria.WorldGen.* hook_* type exists exactly once and has the expected Invoke signature. It would also be worth subscribing to and removing one event per class, for example paintWallEventArgs.OriginalMethodDelegate's EndInvoke and the event-args constructor hook. That shows the HookEndpointManager calls still resolve the delegate types and the GetMethod lookups.